Converting an older report breaks its code-behind. The converter rewrites every whole-word ActiveReport in the code file to ActiveReport3, but ActiveReport3 is only the parts' source name. The engine's report class is still ActiveReport, so converted classes no longer compile. After conversion the code-behind should still compile against the engine, and its class should still run the layout.

After the converter loads the layout, sets CodeFile on its root element to the code file's name and saves it, it reads the whole code file. It runs a regex that turns each whole-word ActiveReport into ActiveReport3 and writes the file back if anything changed. The class summary says this is intended: the class should derive from ActiveReport3. That is wrong. The engine's report class keeps the name ActiveReport, so a class renamed to derive from ActiveReport3 names a type the engine probably doesn't have. The regex is also blind to context. Any comment, string or identifier that contains the word ActiveReport gets rewritten too.

I'll remove the rewrite completely, along with the Regex using it needed. I won't narrow the pattern, because no form of this rename is correct. The CodeFile attribute stays as it is, and the summary gets corrected. In the tests, the assertions that expected ActiveReport3 in old-orders.cs and Letter.vb have to go. Letter.vb should now equal its source file exactly. A new test should compile the converted C# code-behind against the engine assembly, with the layout embedded as a resource. It then creates Orders and checks that it renders the same pages as before conversion.